Two comments in this file still refer to the project file by the extension ".rtlproject", but the project file is now a ".rtlstation" file. Someone reading the reset logic or the reload-from-disk command is pointed at the wrong extension. The comments should name the current extension.

During reset, the code clears the per-file caches and builds `_workspaceCache` from `ProjectService.ProjectFilePath` only when that path is non-empty; otherwise the cache is null. `ReloadProjectFromDisk` re-reads the open project from its file and discards unsaved changes. Both comments describe that file as ".rtlproject", which no longer matches the file format in use. That is why I am touching only the wording. Behaviour stays the same because the logic keys off `ProjectFilePath`, not a hard-coded extension.

I considered dropping the extension from the comments entirely, but naming it tells the reader which file is meant, so I keep it and just correct it. Other places that still say ".rtlproject", such as dialogs, file filters or docs, probably deserve a search, but that is outside this edit. No test applies to a comment-only change; an existing build still has to pass.